The end-to-end test suite has no coverage for publishing a workspace item. A user can drop a file onto the workspace, open its page and publish it with a display name and catalog keywords, and the publication should then turn up in search. Nothing checks that this flow works end to end, so a regression in the publish dialog, the request it sends or search indexing could ship unnoticed. Scenario C27 should be covered.

The existing tests sign in through `SignedInAsync` and drive the UI with helpers such as `ClickAsync`, `WaitTextAsync`, `ActionAsync`, `TypeAsync`, `DialogOkAsync`, `DialogClosedAsync`, `SearchAsync` and `Sent`, which probably inspects the outgoing requests. I want one test, `PublishAnItem`, that covers the whole path. It opens the workspace from the application header, waits for its table panel, and puts a uniquely named .html file on it. Driving a real OS drag from Puppeteer is awkward, so I build a `DataTransfer` holding a `File` and dispatch a bubbling `drop` event on the document body. I give it coordinates just inside the `.WorkspaceItemControl` rect so that the handler's hit testing places the file on the workspace. I then open the item through its link in the table body and wait for the "Delete" button so I know the item page has loaded.

I publish with unique title and keyword values so that parallel runs and leftover data cannot collide. After confirming the dialog and waiting for it to close, I check two things. First, the request carried the `manifest-publish` action, the `PublicationManifest` template, and a `LogicalPath` of `/` plus the file name. That pins the wire contract and not only what the UI shows. Second, a search for the keyword returns a result header containing the title. The search check proves indexing works, not just that the request was sent. Whether dropped files land at the workspace root, and so match that path, still needs a look at the upload handling.